When the paper is built, the number next to each field does not show up as plain text in front of the field, and the field's own characters are not turned white and squeezed. Also, while scanning a blank's content, a paragraph that directly follows a table paragraph seems to be skipped, so the start of the next blank can be missed. Both should work as the code comments describe.

The comment above the field handling says the two characters around the field are copied and pasted as plain text in front of it, and that the field's characters are then made white and set to a fit width of 0.1 cm. The code does MoveLeft and then MoveRight with Count 2, but it passes WdMovementType.wdMove. That only moves the insertion point, so the selection stays collapsed. Copy then has nothing to copy, and the Font.Color and FitTextWidth settings land on an empty selection. The same mistake appears in both places. Passing wdExtend makes the selection actually cover the two characters, which is what the comment describes. A test should check that the number is pasted before the field and that those two characters come out white with the narrow fit width.

In the loop over the content paragraphs, when rgCont is inside a table, the code does j += 1 and then continue. If the loop header already advances j, and I think it probably does, this steps past the paragraph after the table paragraph. That paragraph is never checked with textcont.StartsWith(index + 1 + ""), so the next blank can go undetected. I'll confirm how the loop increments j and then drop the extra increment, so that continue moves only to the next paragraph. A test should use a blank whose table is immediately followed by the start of the next blank.